The test helpers have drifted into near-duplicates. The shared Play class has a Texts() wrapper that only forwards to Runner.TextsShowing(). Several test classes also keep small private helpers of their own. One counts "level 3 loaded" in the trace, and it appears once in a class and once inline in another test. Another wraps Play.Slots. A few tests still switch off arrows and cannonballs by hand. I want one obvious way to read the on-screen texts, count scene loads and reach shared objects across all test classes, so the tests read the same way and there is less to keep in step.

In this run-tests class, every check on the on-screen texts goes through Play.Texts(). That covers the jump hints in the tutorial, RockHint during pause, TutorialDoneHint, and the empty list once the game stage reaches 7. Play.Texts() does nothing but return Runner.TextsShowing(). That is why the shared helper file imports System.Collections.Generic at all. The extra name is harmless, but tests in other classes already call into Runner for things like run.Sounds. Having two names for one query makes readers wonder whether they differ.

I'm removing the wrapper and calling Runner.TextsShowing() directly everywhere, rather than keeping Texts() and deleting the direct use. The real source of the text list is the Runner, and a forwarding method hides that. Removing the wrapper means every class that uses it must switch in the same step, or the build breaks. That affects the obstacle, screen, score and first-run tests as well as this file. Each assertion keeps its exact form: Equal on an array, Contains, DoesNotContain, Empty. Because of that, the order and contents the tests expect do not change.

The load counting goes the opposite way, because it is real logic rather than a plain rename. ScreenTests has a private Loads() and FirstRunTests has an inline Regex count of "level 3 loaded" over the trace. I'm moving both into a single Play.Loads(), documented as how often the game scene was loaded since the run started. With that, the Regex import lives in Play and can leave ScreenTests. The Slots() wrapper in ScoreTests only returns Play.Slots, so it goes and callers use Play.Slots. The obstacle test that sets ActivateArrows and ActivateCannonballs to false can call Play.Quiet(), which other tests already use. I should check that Quiet() does no more than that, so the terrain test's conditions don't change.

Nothing in this file changes behaviour, so I'm adding no new test. What still has to pass is unchanged. The tutorial hints appear in order, with "JumpHint", then "DoubleJumpHint", then "MovementHint", and the screen is empty after stage 1. The restart check still counts 1 load and then 2. Passing the existing suite after the rename is the evidence that the refactor kept meaning intact.